On a test machine, the example program's setup step writes the service configuration file and the UAT switch, but not the updater's install directory. SolneRen reads ALU_Config.xml from that directory rather than the working directory. The example should register its own folder as the install path, so the config there is found.

Install() in the example creates the ALU Service ini file if it is missing, because Mono can't set the ACL SolneRen gives a new one. It also sets the UAT value under SOFTWARE\Alririo\SolneRen so the test servers are chosen. SolneRen looks up the install directory through the KEY_BASEPATH value under REG_ALU. When that value is absent it falls back to a folder under the current directory. The test Machine now sets InstalledPath under SOFTWARE\Alririo\Live Updater to its folder and no longer changes the working directory, so that appears to be the key SolneRen reads. Without the same value, the example would probably miss its ALU_Config.xml.

Mirroring what the installer leaves is simpler than setting the current directory, because the registry value is what SolneRen actually consults. I set InstalledPath to AppDomain.CurrentDomain.BaseDirectory, the folder holding the example and its ALU_Config.xml. I also update the summary comment to list the install directory.